In the test console's menu, several options print "Aperte qualquer botão para retornar..." but never wait for a key. The result appears for a moment and then the menu comes back, so the user cannot read it.

Separately, the option that runs the table integration stops the _DaldenoIntegrate Windows service first. If the integration throws, the service is never started again and stays down until someone restarts it by hand.

The prompts should really wait for a key. The service should always be brought back up once the integration finishes, whether or not it fails.

Right now cases "1", "2" and the two later cases each print the "Aperte qualquer botão para retornar..." prompt and then hit `break`. The loop probably redraws the menu straight away, so the output is gone before anyone can read it. The fix is to add a `Console.ReadKey()` after each prompt. The integration branch already ends its happy path with `Console.ReadLine()` after "Finalizado!", and I leave that as it is.

The bigger problem is in the integration branch. It builds a `ServiceController("_DaldenoIntegrate")` and stops the service if it is `Running`, then sleeps 3000 ms. It then runs `IntegrarWPedVenda` and two `Integrar` calls, one for `CRITICO` and one for `NAO_CRITICO`. The restart only runs if all of that succeeds. Any exception jumps to the outer catch, and the service stays stopped. The controller is never disposed either. I also notice the restart check reads `serv.Status` without refreshing it. `ServiceController` caches status, so the check may be looking at a stale value and never see `Stopped`. The sleep after `Stop()` hints that someone already saw the timing was shaky.

I'll put the integration calls in a try/finally and do the restart in the finally. Before checking for `Stopped`, I call `serv.Refresh()` so the check uses the current state. The controller goes in a `using` block. I considered restarting from the outer catch instead, but that duplicates the restart code and misses any future early exit. A finally covers every path. One edge case: if the service was not running to begin with, the finally will still see `Stopped` and start it. That matches what the success path already did, so I am not changing it here. The exception still reaches the existing outer handler after the restart, so the error is still reported. A related change in the integration class makes an SMTP failure no longer hide the original exception. That matters because that exception now passes through this finally on its way out.

To test it, make one of the `Integrar` calls throw and check that the service ends up running again and the error still shows up. On success, the service should end up running and "Finalizado!" should print. For the menu, each affected option should stay on screen until a key is pressed. The other changes in this batch (wrapping the CSV reader in `using`, moving parsing into the try) follow the same cleanup idea but do not interact with this file.